The test suite finds each tool's project through numbered staging folders such as "003_part" and "001_ShaderHarness", and for SwshXlate through a nested "src" subfolder. The tools now live in folders named after themselves. The tests should find each tool, and the sources it hashes, at the new locations so the suite keeps running against the real code.

Right now the SwshXlate tests call Tool.Program with "003_part" as the first argument. In the source-sha test that folder name is joined with Tool.Root and "src" to read Program.cs and VertexCounterLowering.cs. The tool's output is compared with the first 16 hex characters, lowercased, of a SHA-256 over those two files. With the tools moved into folders named after themselves, these paths point at folders that probably no longer exist, so the tests fail even though the tools are fine.

I change the folder argument and the path of the hashed sources. It becomes "SwshXlate" in both calls, and the hashed sources are read from Tool.Root/SwshXlate/ with no "src" level, since the files presumably sit at the project root now. The ShaderHarness, SpirvHarness and totk_xlate tests need the same rename. Tool.Program's signature stays as it is. Keeping the hash test reading from the same place the tool embeds from matters. If the file list or the folder drifts apart from what the tool embeds, the hash assertion should catch it. I still need to check that the build step behind Tool.Program resolves the new folder names.